ReadSmartCard1 builds a five-byte get-data command that nothing in the method ever sends or reads. It adds clutter and suggests the card UID is being queried when it isn't. The method should contain only the commands it actually uses, with card behaviour unchanged.

In ReadSmartCard1, a byte array named command is allocated with five elements and filled with 255, 0xCA, 0x00, 0x00, 0x00. That looks like a get-data APDU. The method then goes on to build its own apdu array (255, 130, 0, 96, 6 followed by six 255s) and works from that. From the visible part of the method, command never reaches a transmit call, so it is dead setup. It is probably left over from an earlier experiment with reading the UID.

I'll delete the declaration and the five assignments and leave outpandm, the two SCARD_IO_REQUEST structures and the apdu handling as they are. Another option would be to actually send the command, but that would add a card exchange and change what the method does. Before deleting, I still need to check the rest of the method body for any later reference to command, because the compiler would flag one. There is no functional change to test. A build that succeeds, plus one run of the existing read path against a card, is enough to confirm nothing depended on the array.